The unit-conversion code that sizes the metafile page and builds the PDF transform matrices is cluttered with casts that do nothing, which makes the arithmetic harder to read and review. Clean this up across the project without changing any computed size or matrix value.

The metafile setup converts the page size from twips to device pixels as PageWidth and PageHeight times the header DPI over 1440. The comment gives 12240 twips at 96 dpi as 816 pixels. When InWebHpn is true, it scales WebDestWidth and WebDestHeight by header DPI over ScrResX and ScrResY instead. Each product is wrapped in a (float) cast on the first operand, and other files have the same pattern, such as 72.0f over (float)ScrResX. Where a float literal or another float operand already forces float math, the extra cast adds nothing, so I am dropping it for consistency.

The risky spot is this file. Once the cast is gone, the expression only stays in floating point if PageWidth or PageHeight, WebDestWidth or WebDestHeight, header.DpiX or DpiY, or ScrResX or ScrResY, is itself floating point. If they are all integers, the math becomes integer division. For non-negative values that gives the same truncated result, but a large product could overflow int where the float version would not. I still need to check those field types. A test should pin the 816-pixel case and one web-destination size so both branches keep their values.